The bulk upload on the titled-invoice screen (UserControlKJGMFP) has no test. The import can only be reached through a file-open dialog, and the template download still offers an .xls file. The template should be saved as .xlsx. Uploading a workbook should issue each listed invoice in turn and clear the list, and a test should prove it.

Today the import button opens a dialog, stores the chosen path in filename, and then reads the first sheet into dgvList through an OleDb connection. Because the reading is tied to the dialog, a test cannot feed the screen a workbook. The template download also still filters for and suggests moban.xls, although the workbooks people fill in are .xlsx. I'll move everything after the dialog into a private method that takes the path and sets filename, so the button keeps working the same way. I'll also change the save filter and default name to .xlsx. The OleDb connection string will probably need a look so that it can still open .xlsx files. I'm keeping the method private rather than public so the screen's surface stays as it is. The test can reach it by reflection, the way other tests here already reach fields and click handlers through ScreenHost.

The test needs a sample workbook, gmfp-upload.xlsx, in the test output folder with two invoices on it. After import, dgvList should have two rows. After button_upload_Click, the list should be empty, and fpxx should hold two invoices under fpdm 144031600511, ordered by fphm. Checking one column of each row pins down that both were issued one by one and in the expected order.